On Linux the struct1 renew-files directory gets a literal backslash between the program version and the program id. The result is one oddly named folder instead of a version folder holding a program-id folder. The path should use the platform's own separator so auto-renew files land where expected on every OS.

SetStruct1 builds its suffix from ProgramLastVersion, a hard-coded "\\", ProgramId and then ConstantPath. It appends that suffix to SaveRenewFilesDirectory to get SaveRenewFilesDirectoryStruct1. ConstantPath already starts with Path.DirectorySeparatorChar. On Linux the result therefore mixes separators, something like "R/2.1\RALVENOR/Setup", and the filesystem reads "2.1\RALVENOR" as one name. The fix is to use Path.DirectorySeparatorChar in place of the literal and to update the comment's example to "R/", giving "R/2.1/RALVENOR" followed by ConstantPath. This needs System.IO.

I am keeping plain concatenation rather than switching to Path.Combine. ConstantPath begins with a separator, so Path.Combine would treat it as rooted and drop everything before it. The existing assumption also stays as it is: SaveRenewFilesDirectory is still expected to end with a separator. While I am here I am dropping the MileRex.Extensions.Strings, ElriLia.Exceptions.Models and ElriLia.Model.Shared.Enums usings. I still need to check that nothing else in this partial class file depends on them. A test should pin down that "R/", "2.1" and "RALVENOR" produce exactly "R/2.1/RALVENOR" plus ConstantPath, with no backslash anywhere on Linux.